Nothing tests the craftsman's upgrade menu in the endless game. We don't know that the tree shows the right entries: the laboratory bench should stay hidden because there is no professor. We also don't know that entries the player can't have are refused and leave the menu open. Examples are seats before the kitchen, and the first tent without the wrench it costs. Paying for the kitchen with scrap stew should build it and take the stew. The chapter should then hand over its cucumber seeds and finish its kitchen dialog. This flow needs a test so it doesn't break quietly.

The trading tests so far stop at the merchant: the player gets scrap stew into the merchant's goods and the game returns to normal mode. The craftsman's side is untested. The test scene's trading setup probably has no upgrade data, and no objects for the upgrades to show. Driving the real menu would then prove nothing. So the scene builder needs to supply an upgrade database with ids, prerequisites, costs, menu positions and the objects each upgrade reveals. It also needs the laboratory bench, and the treadmill and the tents created only where they are missing, so the upgrades have something to act on.

The test follows the player as they would really play. They reach the farm and put the stew into player storage. Then they scroll right and up until the craftsman is on screen, click him, and wait for the tree to render. After that they click SEATS, TENT1 and KITCHEN in order. I record the dialog state through a small look step after the refused clicks and again after the kitchen click. I check results through the public surface (textures on screen, GetUpgradeDatabase, WasUpgraded, inventory amounts) rather than poking at menu internals. Clicking real textures is what the player does, and it proves the refusal path actually keeps the menu up.

There are several edge cases to pin down. The seats depend on the kitchen, so they must be refused while the kitchen is unbuilt. TENT1 costs an item the player lacks, so it must be refused even though nothing is required before it. Both refusals should leave the state at "Craft 2". After the kitchen is bought, the state should be "MoveOut 2". The tree should show KITCHEN, SEATS, both juicers, the four tents, the chicken coop, the cow trough and the milk machine, but not LABORATORY_BENCH. The scene does place a bench, so what hides it is probably the endless chapter's rules, and that still needs a look.

After the purchase, the test should assert the following. The kitchen is upgraded and its renderer is enabled. Seats and TENT1 are not upgraded. The player has 0 stew and 3 cucumber seeds. The chapter's CraftsmanKitchenBuilt dialog is finished. The chapter is captured as an EndlessChapter at the end of the run.